In the UFH services code, the direction vectors from a polygon vertex to its previous and next neighbours are built from a repeated, long inline neighbour lookup that is hard to read and easy to mistype. Make this clearer without changing behaviour.

Right now the code builds toPre and toNext straight from rPoints, indexing with PrePointID(orderedPointIndex, rPoints.Count) and NextPointID(orderedPointIndex, rPoints.Count). Each lookup is written out twice, once for X and once for Y, so both index helpers run twice and each line gets very long. The logic is correct, but the duplication makes it hard to check that X and Y come from the same neighbour. I'll look up the previous and next points once into locals named pre and next, then build the vectors from those. I'm not adding a helper method: this is the only place the pattern appears in the lines I'm touching, and two locals are enough.

Behaviour must stay exactly the same. The z component stays 0, both vectors are still normalized, and the test that treats vertices other than vertex 0 as merged when they are within 10 degrees of straight is untouched. A test should check that the computed slot index for a polygon with a nearly straight vertex is the same as before, including the wrap-around cases at the first and last vertex.